When a store pack is bought and paid, the purchase is tracked with the pack's market price. The price text follows the market's locale, but it is read with the device's culture. So a price such as "0,99 €" can be tracked with the wrong amount, depending on the device. Analytics should record 0.99 for that pack on every device, and the store purchase test should guard this.

StoreController strips the price text down to its digits and marks, then calls double.Parse with the current culture. Whether ',' is read as a decimal mark or a group mark therefore depends on the device, not on the market that wrote the text. I plan to read the text on its own terms. The last ',' or '.' is the decimal mark when one or two digits follow it; otherwise every mark groups thousands. The result is then parsed with the invariant culture. Swapping in a fixed culture would not help, because markets differ: "1.234,56", "15.000" and "1,299" all have to come out right.

In StoreTests, MarketPurchase_UnpaidIsCancelledPaidGivesThePack already goes through an unpaid purchase and then a paid one. Before the paid tap, I set the first store item's MarketPriceAndCurrency to "0,99 €". I redirect Console.Error to a StringWriter for that tap only, and restore it in a finally block so a failure does not leak into other tests. Then I check that the log shows a ValuePotion purchase of 0.99 in USD. The pattern accepts either '.' or ',' before the 99, because the log line itself may be formatted in the test machine's culture; it still rejects a wrong amount such as 99. The existing checks on unblocking, coins and the screen stay after the tap, and the test's comment now also says the price is tracked.